The number of arguments a formula function token receives is exposed under the name `Unmanaged`. That name says nothing about what the value is, so code that checks for optional arguments (a match type, a result range, a log base) is hard to read and easy to misuse. The member should carry a name that plainly means "argument count", with every evaluator behaving exactly as before.

In this file the count decides the optional-argument paths. Tokens are taken last argument first, so when `Unmanaged > 2` the match evaluator reads the third argument (the match type) before the range and the lookup value. When it is absent, `matchType` stays 1. The lookup evaluator works the same way. With more than two arguments it reads the result range first, and a sheet mismatch there gives `ErrValue`. With `Unmanaged <= 2` it takes the two-argument form, where the lookup range supplies both the searched line and the result line. None of this logic is wrong. Only the name hides what the number means, and a reader has to work out from context that it is the argument count.

I am renaming the member to `FArgCount` outright rather than adding a second, well-named accessor next to the old one, because two names for one value would invite more confusion. The rename has to reach every use. That includes the other function evaluators, the loops over arguments, the `Equals` overrides that compare argument counts, and the declaration in the member enumeration. The comparisons themselves (`> 2`, `<= 2`) stay exactly as they are. A build catches any direct reference I miss. Any use by string or reflection would not show up that way and still needs a look. For tests, I want existing behaviour pinned down. MATCH should give the same results with two and three arguments, LOOKUP in both its two- and three-argument forms, and function tokens that differ only in argument count should still compare unequal.